The axis class and its interface use names that mislead about what the members do. `MajorUnit` and `MinorUnit` actually seed the axis minimum and maximum. `IsReversed` actually turns on range fitting to the data. `Caption` actually holds the sample text used to size label space, and it sits next to a real caption field. The members should be renamed to say what they mean, so callers stop misusing them. Behaviour must stay the same.

Today `LayoutRanges` checks `plot.Axis.IsReversed`. When it is set, it copies `MajorUnit` into `Minimum` and `MinorUnit` into `Maximum`, then widens the range by each plot's data (skipping the chart's own axis) and pads it. The doc comment already admits this with "for reversed axes, min and max are seeded from MajorUnit and MinorUnit". Callers set `MajorUnit`/`MinorUnit` to the first non-missing Y value, or `MinorUnit` to a stacked sum, so they clearly mean seed bounds and not tick units. The `Caption` property reads and writes `sampleLabel`, while a separate `caption` field has its own accessor. So `Caption` is the sample string that the layout measures with `MeasureString` to reserve label width.

I will do a pure rename of the fields, the properties and the interface members: `SeedMinimum`, `SeedMaximum`, `AutoScale` and `SampleLabel`. I keep `autoScale` defaulting to true, so date axes that opt out still set it to false. I am not inverting or reworking the logic, because any behaviour change would ripple through every chart form. Every caller has to follow, and I should still look for any other spots that use these names. The layout comment gets reworded to match. A test should pin down that an auto-scaled axis starts from its seed bounds and grows to the data. It should also check that an axis with `AutoScale` false keeps its explicit `Minimum`/`Maximum`.